The mission tests leave two paths untested. Nothing checks the reward shown for levels in the third mission, where the third level should show a much larger coin reward than the level before it. Nothing checks what happens when a player returns to the main menu with no energy after a long time away. That second path can break quietly: the recharge might come out wrong, the slots might not match the count, or a timer might keep running and throw. We want tests that pin down the behaviour players actually see in both cases.

The reward test today unlocks levels and checks the coin label only for the first missions. It stops at Level_17. I want to carry on into mission 3. I'll set TotalMissionsUnlocked to 3 and unlockedLevelsOfMission3 to 3, then open the levels screen for mission 3. Clicking Level_32 should show 250 in RewardCoins1, and clicking Level_33 should show 2600. The jump probably comes from the last unlocked level carrying a bigger reward. Both clicks go in the test so a mix-up between neighbouring levels shows.

In the energy tests, the recharge start time goes into InitialTimeInSeconds. It is worked out inline as seconds since 1 January 1970 at 08:00 UTC, minus an offset, and that long expression already appears twice. I'm about to write it a third time. So I'll pull it into a small static helper beside TextureOf and Slots that takes the number of seconds in the past. I keep the odd 08:00 epoch as it is. It probably matches how the game stores the time, and changing it would shift every expectation.

The new case sets Energy to 0 and the start time to 25 minutes ago, then loads MainMenu. The existing case starting from 5 lands on 7. From zero, the test should pin Energy at 1 with one visible slot, and EnergyTimerLbl should be hidden. These are the values I expect the game to produce on this path, but I still need to check them against what the menu really does. I add a Frames() call after the scene loads. The recharge or the slot refresh may only land on the next update, and asserting straight after the load could catch stale state.

Checking the values alone isn't enough, because the bug I care about is a timer that keeps ticking after the label is hidden. So I then run the engine for 11 seconds and call NoErrors(). That is long enough for any per-second countdown to fire several times, and any exception it logs fails the test. The other test files get matching additions of their own, but this file only needs the helper and these two extensions.